CheckInstalledFeatures reports success even when installing a missing Office interop feature fails. MsiConfigureFeature can return a nonzero code, which is logged as "not installed", yet the method still logs an OK result and returns true. Callers and the log then claim the check passed when the feature is actually missing. The method should report failure whenever any attempted installation fails.

Right now CheckInstalledFeatures walks the list of apps, and for each PIA feature that isn't installed it calls MsiConfigureFeature with INSTALLSTATE_LOCAL. The return code only picks between the ADDIN_INACTIVE_MS_FEAT_INST and ADDIN_INACTIVE_MS_FEAT_NOT_INST trace messages. After that, the code always writes OP_RESULT_OK and returns true unless an exception lands in the catch block. A failed install code is therefore logged and then dropped. I'll keep a local isOk flag, initialised to true, and AND into it whether each install call returned 0. The final log line then chooses OP_RESULT_OK or OP_RESULT_FAIL based on the flag, and the method returns the flag. The exception path stays as it is.

A plain local works here even though the checks run inside a lambda, because C# captures locals by reference, so updates inside the callback remain visible afterwards. Features that are already installed don't touch the flag, and neither does an empty app list, so those cases still return true. Since callers may now see false where they used to get true, their handling probably needs a look. A test should cover three cases: one failing install gives false and a FAIL log entry, all successes give true, and no installs needed also gives true.